The ANPR client sends and reads confidence values that are tied to the user's regional settings. On a machine set to a locale that uses a comma as the decimal separator, a minimum confidence such as 0.5 goes to the server as "0,5". Confidence values coming back from the server, along with MinConfidence values from stored rule parameters, are parsed with the same locale. In those locales the numbers are misread or fall back to 0. Confidence values should go over the wire and be read back in one fixed format, so that event rules and searches behave the same in every locale.

Today every confidence number in this ANPR code follows the current culture. When rule parameters are loaded, MinConfidence is read with a plain double.TryParse, and the comment there says unparsable values fall back to 0. When rules are saved, the code writes parm.MinConfidence.ToString(), and its own comment says the decimal separator depends on the locale. The search request formats minConfidence the same way. When events are parsed, the per-event Confidence field goes through double.TryParse again. On a comma-decimal machine, "0.75" from the server either fails to parse and silently becomes 0, or is read with the wrong meaning. The value we send is "0,75", which the server probably does not expect.

The fix is to pin both directions to the invariant culture. Formatting uses ToString(CultureInfo.InvariantCulture). Parsing uses the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture, so a leading sign, a decimal point and an exponent are accepted. Thousands separators are not accepted, which suits a confidence value. Switching CurrentCulture for the whole client would be too broad and would change how things are shown to the user. The explicit culture belongs at the serialization boundary. The fallback to 0 stays as it is, and I'll update the comment on the save path so it describes invariant formatting.

The integer fields (VigilRuleID, Idx, Camera) use TryParse and ToString with no explicit culture. Those paths look unaffected by the decimal-separator problem, so I'll leave them alone, though they could be checked later. A test should run under a culture such as de-DE. It should check that a MinConfidence of 0.5 is sent as "0.5", and that a server-supplied Confidence of "0.83" parses to 0.83 rather than 0.